The transfer-data paths (the Read folder, HmiData.xml and .zip, and the per-colour display and runtime files) are still built with hard-coded backslashes. The data folder definitions now sit beside the program and use forward slashes, so these paths mix both separators. On any system where a backslash is not a path separator they point at files that do not exist. Every path should use one forward-slash style. Then the portable layout resolves the same way everywhere and matches the other data folders.

Right now `AppPath` is `DataPath.AppRoaming + DataPath.TransferDataPath + "\\"`. The read paths append `Read\\HmiData.xml` and `Read\\HmiData.zip`. `DisplayPaths` and `RuntimePaths` insert `\Blue\`, `\Black\` and `\White\` between `DisplayColor` and the file name. `DataPath` now points `AppRoaming` at the application base directory, and its folder names other than `TransferDataPath` end in "/", so a finished path looks like base + `TransferData\Read\HmiData.xml`. The config-file code is also moving to "/". These paths are the odd ones left.

I could use `Path.Combine` or `Path.DirectorySeparatorChar`, but this class builds everything by static string concatenation. Swapping every separator for "/" keeps the same shape and matches `DataPath`. .NET on Windows accepts forward slashes, so Windows behaviour should not change. The colour order stays Blue, Black, White. `DataPath.ColorPaths` relies on that order, so one index has to pick matching entries in `DisplayPaths`, `RuntimePaths` and the template folders. `WritePath` and `Read` have no inner separator and can stay as they are.

I still need to check `DisplayColor` and `DisplayDataPath`. If either has its own backslash or a trailing separator, the result could be mixed again or get a doubled slash. The base directory usually ends in a separator already, and it is concatenated straight onto "TransferData" with nothing added. A test should check three things: no entry in `ReadPath`, `ReadZipPath`, `DisplayPaths` or `RuntimePaths` contains a backslash, each entry starts with the base directory plus "TransferData/", and index i in both arrays names the colour at `ColorPaths[i]`.